The praise home list breaks when a praise record has no giver: the plug-in reads the user name from a missing user reference. Such a row should still appear, with the giver's text left empty. Also, saving a praise before choosing who is praised should show "请选择被点赞人！" rather than going on.

The list plug-in copies each praise into list rows. It takes FPraiseUser and FByPraiseUser as DynamicObject references and indexes FUserName on each one directly. When a record carries no FPraiseUser_Id, that reference is null and the indexer throws, so the whole home list fails to build. The fix I want is to index only when the reference exists: a null-conditional lookup passed to Convert.ToString gives empty text. I prefer this to skipping the row, because the praise itself still exists and should be listed. I'll handle both references the same way and note the empty-text behaviour in the comment.

For tests, one builds the data with the giver id removed and checks that the home list renders the row as ">张三 帮忙". I'll also extend the giving test: clicking FSave before FByPraiseUser is set must log only "message: 请选择被点赞人！". After the user is set, the save goes through as before. The save-side check probably lives in the edit plug-in, so that still needs a look.